After going back to character select from the settings panel and re-entering the game with the same character, reaching a level that unlocks a new function should show the new-function tip. Re-entering at level 12 and reaching level 14 should announce the guild system ("公会系统"). It probably does not today.

Earlier in this test the character reaches level 31, so the client has already seen levels well past 14. The UI objects such as ui.mShortcutBar and its NewFunctionTip probably outlive a role change. If the shortcut bar keeps its last known level, or its set of unlocked functions, from the previous session, then a character that re-enters at 12 and climbs to 14 crosses no threshold it considers new. In that case the guild tip never appears. I still need to find where that state lives and how the ChangeRoleButton flow tears down and rebuilds the game scene.

The state should be re-established from the character's level when it enters the game, not carried over from the last session. Functions below the entry level must still not be announced on entry. Only thresholds crossed afterwards should raise the tip. The test should pin this down: after setting level 12, re-enter through SettingButton, ChangeRoleButton and mStartGameButton, then move to level 14 and wait until NewFunctionTip.mNameLabel reads "公会系统".